Skill-effect parsing for active skills and enemy attacks still relies on the old helper class and the old name of the skill attack type. Both sides should use the game's shared common utilities and current enum naming, so the old helper can go without changing behaviour.

Right now `ActiveSkillVO` casts `int.Parse(TypeId)` to `EnemyAttackType` and checks it against `EnemyAttackType.SkillEffect`. It then splits `EffectId` with `DorlaTra.CommaToArrayStr` and looks up a `SkillEffectEntity` for each id, without caching. I want the skill branch to test `EnemyAttackType.Skill` and to split with `GRUtil.CommaToArrayStr`. That helper trims each piece and treats null as empty. I am keeping the loop and the no-cache comment as they are. `EnemyAttackVO` has the same check and split on `AttackId`, and `AwsAPIClient` calls `GetUrlEncodedText`, so both move to `GRUtil` together with this file. Leaving one caller on the old helper would keep it alive.

There are two risks. First, the rename must keep the enum's integer value, because `TypeId` is parsed from master data. Second, an empty `EffectId` gives `[""]`, so `GetSkillEffectEntity("")` is still called. I need to check that the old helper behaved the same way there. A test should check that "1, 2" resolves two entities on the skill type, and that other types leave `SkillEffectList` empty.